Publishing an update file from the family tree has no test coverage, and under Mono the update picture does not get written because its path uses "\". A published update should contain the tree data with fields the user chose to hide left blank, plus the picture. The whole folder should disappear once the update window closes. This needs to hold on Mono, and a test should pin it down.

When publishing, FamilyTree draws the tree into a bitmap and calls bmP.Save with strPublicFile, a path built with "\". Under Mono that overload probably doesn't treat the backslash as a separator, so the PNG never lands in _update. Opening a FileStream on the same path and saving the bitmap into it uses the ordinary file API, which seems to cope with the path. I would rather make that small change than rewrite how strPublicFile is built. The test also reopens Main after forms close, and AppHost currently deletes FamilyTreeSetting.xml and Language every time _main is disposed. That wipes settings partway through a run. I want those deletions to happen only on first creation.

The test builds a tree and drags a person so the picture has some size. It sets an address and opens mnuPublicUpdate. In PublicMakeFile it unticks chkFile2_Address. While PublicUpdate is open it checks several things. txtFilePath ends in "_update". The .kkz file contains the name "太郎" but not "千代田". The .kkzf and .kkzr files exist. The PNG loads and is wider than 300. After the window closes, the _update directory must be gone, which means cleanup is part of what the test checks.